When an old database is upgraded and task chats are moved to the messages database, a task whose creator is also its executor (or an auditor) loses the creator's administrator status in the chat. The creator should stay the chat's admin after the upgrade, as they were before, so they keep control of their own task's chat.

The chat update script first writes the creator's member row through memberUpdater.UpdateAsync and then calls AddPersonOnPosition for the executor position and for each auditor position. That helper picks the first person whose first position matches and writes another member row for them. When that person is the creator, the second write probably replaces the admin row with an ordinary member row, because it targets the same chat and person. A sibling update script has the same helper and the same flaw, so both need the fix.

I'll pass taskObj.CreatorId into AddPersonOnPosition and skip the match when its Id equals the creator. Putting the check inside the helper covers the executor call and every auditor call in one place. I could have filtered in the callers or taught the updater not to downgrade admins, but that would touch more places. The first-position matching and the "first match wins" rule stay the same, and I'll update the helper's comment. A test should build a SQLite database at 20180717 with a task whose creator holds the executor position, upgrade it to 20190227, and check that is_admin is still true for the creator in chat_members.